Within the GridEX control's code, the same internal helpers are called by several different names. Wrapping an internal record as a GridEXRow appears as CreateNewGridEXRow in one place and GetGridEXRow in another. Opening the cell editor appears as EditControlInternal and as BeginEdit. These names do not line up with a single declared member, so the control's parts probably do not build or resolve together. Every caller should reach the one real helper, with grid behaviour left unchanged.

Right now this file builds its public row objects through CreateNewGridEXRow. It does this when a selected row is about to be deleted and RowActionCancelEventArgs is raised, and when a cell value is looked up by position. It also does it when a row is fetched by record index, including the new-row record at index -1 when IsNewRowVisible() holds. To open the editor it calls EditControlInternal(false, '\0', false) in two places. One is after the current cell changes, when cit differs from the requested column or loseFocus is false. The other is where cjg is set and no editor (ciy) is open. The keyboard-handling file makes the same calls as BeginEdit and GetGridEXRow. Its scrolling, bounds and commit helpers also go by names that differ from the ones the class probably declares.

I want to point every caller at the single declared member: g for row wrapping and startEditing for opening the editor. Adding thin alias methods under the old names would also compile, but it leaves two names for one operation and invites the same drift again. The arguments stay exactly as they are, so the conditions, the -1 and -2 index handling, and the null returns all remain untouched.

The other partial files have to move in step: SetDocumentX, SetDocumentY, CalcBounds, AcceptEdit and invalidateRow replace their old names there, and I still need to look for any further callers. Tests should check four things. Deleting a row still raises the cancelable event with the right row. GetRow still returns the new row for -1 and null past cge - 1. F2 and Alt+Down still open the editor. The AutoEdit reopen still happens after a column change.